The town setup builds a map-wide ground collider for each of the "Buildable" and "BuildingMovable" layers with a hand-written loop. That loop repeats the one that builds the "Field" and "Water" grounds elsewhere in the same class. Both should go through one shared routine, so the two setups cannot drift apart in size or layering.

Right now, for each of "Buildable" and "BuildingMovable", the town setup makes a GameObject named after the layer and puts it on that layer. It parents the object to the Pathfinder's transform and gives it a flat BoxCollider sized MapWidth times Tilesize by MapHeight times Tilesize. The battle map setup in the same class does the same for "Field" and "Water". There the object is parented to root, and the size comes from map.Width, map.Height and map.TileSize, which were just copied from the same grid. I'm pulling this into one private static helper that takes a parent transform, the Pathfinder and the layer names as params. That covers both call sites, and the different parents stay arguments.

Sizing the colliders from grid directly is safe only because map's fields are assigned from grid right before the call. The town grounds must stay under grid.transform, not root, so that their hierarchy is unchanged. A test should check that each of the four grounds still has its layer, its parent and a collider that spans the whole map.